The save-loading code in Simulation that rebuilds owned properties and owned boats from PlayerPrefs uses numbered temporary arrays such as _tempOwned1, _tempOwned2, _tempOwned3, _tempOwned5, _tempOwned6 and _tempBoatOwned1 through _tempBoatOwned4. The numbers say nothing about what each array holds, and the gap at 4 makes readers wonder whether something is missing. Anyone changing which PlayerPrefs key feeds which list has to trace every line by hand. The temporaries should be named after the data they carry so the mapping from key to list is obvious. Loading behaviour must stay exactly the same.

Right now this part of Simulation resets the owned-property lists and sets _ownedProperties to "0". It then reads five int arrays from PlayerPrefsX under the keys "Own Property IDs", "Own Property Buy Price", "Own Property Town ID", "Own Property Current Price" and "Own Property Filename". Each one is copied element by element into _ownedPropertyIds, _ownedBuyPrices, _ownedPortIds, _ownedSalePrices and _ownedFileIds. After that, _ownedProperties becomes the count of _ownedPropertyIds as a string. The boat block follows the same pattern with four arrays (two string arrays, two int arrays) feeding _boatOwnedNames, _boatOwnedBuyPrices, _boatOwnedCosts and _boatOwnedTypes.

The problem is readability. The logic works, but the locals carry only numbers. To know that _tempOwned3 holds town IDs and ends up in _ownedPortIds, you have to read both the key string and the target list. The numbering also skips 4 on the property side, which looks like a removed or forgotten field. That invites someone to go looking for data that was never there, or to reuse the gap by mistake.

I plan to rename each temporary after the list it fills: _tempOwnedPropertyIds, _tempOwnedBuyPrices, _tempOwnedPortIds, _tempOwnedSalePrices and _tempOwnedFileIds on the property side, and _tempBoatOwnedNames, _tempBoatOwnedBuyPrices, _tempBoatOwnedCosts and _tempBoatOwnedTypes for boats. Naming after the destination list, rather than the PlayerPrefs key, fits better. Some keys don't match the field names. "Own Property Town ID" feeds a port list, "Own Property Current Price" feeds sale prices, and "Own Property Filename" feeds file IDs. The destination is what the rest of the class works with.

There are bigger options. I could fold the repeated read-and-copy loops into a helper, or replace the loops with AddRange or list constructors. Either would cut the repetition, but it would change structure beyond the stated goal and make review harder. A pure rename keeps every declaration, key string, loop bound and assignment exactly as it is, so loading behaviour can't shift. The mismatched key names remain as they are too. Renaming stored keys would orphan existing player saves, so I leave every string literal alone.

The edge cases stay the same because the bodies don't change. An empty or missing key still gives whatever PlayerPrefsX returns, and the loop still runs over its Length. The comment explaining that the owned count is stored as text stays where it is. These locals are method-scoped, so nothing outside the method can refer to them. I still need to check that the new names don't collide with existing fields or other locals in the same method. Names like _tempOwnedBuyPrices are close to the _ownedBuyPrices field but distinct, which should be fine in C#. Nothing else in the project should need updating.

For testing, a load round-trip is the useful check. Seed PlayerPrefs with known arrays for each property and boat key, run this load path, and assert that each list (_ownedPropertyIds, _ownedPortIds, _boatOwnedTypes and the rest) holds exactly the matching key's contents in order. Also assert that _ownedProperties equals the property ID count as a string. That pins down that no key was accidentally wired to the wrong list during the rename.